When the process area picker is set to show users, expanding a team area still lists only its child team areas. The team's members never appear, so people can't pick a contributor from the tree. An expanded team area should list its members after its sub-team areas.

In PopulateChildrenTeamAreas, when users are to be shown, the code already fetches them for a team area through GetUsersForTeamArea, using a SubProgressMonitor. After that it only loops over teamAreas, building items and inserting each into result with TreeItem.InsertByName. The user list is never turned into tree items, and a comment there says as much. So the fix is to make items from the fetched users, not to change how they are loaded. I'll add a second loop that wraps each ContributorWorkingCopy in a ProcessAreaTreeItem of type CONTRIBUTOR, named by user.Name. Each one goes in through the overload of InsertByName that takes teamAreas.Count as a starting offset. That keeps users after all team areas and sorted by name among themselves, rather than mixed in alphabetically with the teams. Because users follow all team areas, the second loop has to run after the first one ends.

Edge case: if users stays empty, because the flag is off or the item isn't a team area, nothing changes. I should check that the offset overload exists and what it does when result is empty. The test should set ShowUsers on ProcessAreaDataProvider and expand a team area that has one member and no sub-teams. It should then check that the single child is named with the member's display name, "Alice Example".